Several private methods on the main form have misspelled names: OpenRawDataFileFeatrure, LaunchDataOvervieWnd, SetMNMEAMonTitleState and SeCurrPosAsReference. They are hard to find by search and look sloppy. They should be spelled correctly everywhere, and behaviour must not change.

The main form is a partial class spread over several files. These misspelled methods are wired up as event handlers or called directly. OpenRawDataFileFeatrure is subscribed to LogDataConfigWnd's OpenRawDataFileEvent. LaunchDataOvervieWnd is called from the window-type switch that handles WND_DATA_OVERVIEW and from DataOverviewMenuItem_Click. SeCurrPosAsReference is attached to ScatterPlot's SetCurrPosAsRefEvent. SetMNMEAMonTitleState is called when the module selection changes. The behaviour is fine; only the names are wrong.

These are private members, so a plain rename covers it. Each declaration changes together with every delegate construction and direct call across the partial-class files, and nothing outside the class should be affected. Any reference I miss is a compile error, not a silent failure, so a successful build is the main check. I should still search the rest of the project, including designer files, for string or reflection references to the old names. No new test is needed beyond the build. Opening a raw data file, the data overview, the NMEA monitor title update and the scatter-plot "set as reference" action should behave exactly as before.